Some constructions should only be buildable by a player who already owns a town, but construction definitions have no way to express that restriction today. Separately, code that checks construction costs has to dig into the raw material dictionary to see whether any materials are needed or how many of one material are required. Both should be simple to ask.

ConstructionModel carries per-construction flags such as SpawnInventory and OnlyOutside, so a town requirement fits naturally as one more boolean next to them, documented so content authors know it means "only a player with a town can build this". A boolean is enough because the requirement is all-or-nothing. Enforcing it happens wherever construction placement is validated, and that code still needs a look. A test should confirm that a model with the flag set is refused for a player without a town and accepted once the player has one.

ConstructionMaterialsAggregate holds MaterialAmounts as a dictionary from material id to amount. Callers checking costs would repeat Count checks and TryGetValue lookups. I am adding IsEmpty, which is true when the dictionary has no entries, and GetAmountForResource, which uses GetValueOrDefault so a material that is not listed returns 0 and does not throw. Tests should pin both cases: an unknown id gives 0, and a fresh aggregate reports empty.